The key-assignment control on this dialog is too narrow, so its contents get cramped or clipped. Widen the key field so the assigned key combination can be read in full, and keep the dialog tidy around it.

In the designer code, ctlKey sits at X 148 with a width of 220, which puts its right edge at 368. The form's ClientSize width is 380, which leaves a 12-pixel margin. The key control needs more room. I widen ctlKey by 30 to 250. If I did nothing else, the control would end at 398 and run past a 380-wide client area. So I also widen ClientSize by the same 30, to 410. That keeps the same 12-pixel right margin and leaves the height at 353.

I could use anchoring or AutoSize instead. But the rest of the layout is fixed absolute positions, so a matched pair of size changes is the smallest consistent edit. Anything else anchored or placed against the right edge, such as the OK and Cancel buttons, probably needs a look to be sure it still lines up in the wider form. To check, I open the dialog with a long key combination assigned, confirm the whole of it shows, and confirm nothing overlaps or clips.